In the notifications view, pressing "load more" on the friends tab sizes the friends grid for the newly fetched rows only, not for all of the rows now on screen, so earlier rows end up squeezed or cut off. A later page should extend the list so it keeps the earlier rows. The challenges tab has the same problem.

In NotificationsScript, the GFN and GCN response handlers call cellsList.Clear() every time before drawCells, and the comment there says each response is sized and laid out without the earlier rows. That holds for a first page. On a load-more, though, the grid height comes from the new page alone, so the first six friend rows go missing from the size. GN already keeps its rows across pages. I don't want to rework how drawCells sizes the grid. The smallest fix is to clear cellsList only when pageNo is 1, which matches GN. A fresh open or a tab switch probably resets pageNo to 1, but I still need to check that, so that switching tabs starts clean.

The test opens the notification view, switches to the friends toggle, and serves a first GFN page of six rows with next set, then a second page of one row. After clicking LoadMoreButton, the friendsNotificationGrid sizeDelta.y should be 7 × 180, and no exceptions should be thrown.